The item info panel of the checklist has several flows with no end-to-end test: stepping to the previous item, searching by a tag that belongs to another order, editing an item's service tag and notes, and setting a custom delayed work status. Searching for a tag outside the current order should offer that order in the navigation popup, but it fails today. These flows should work and stay covered. The job tests should also stop affecting one another: pages left open by one test should not answer messages sent in later tests. The service-level test should accept the checklist being refreshed where it is.

The job tests drive real view models through the navigation service and the Xamarin.Forms stack that UseHostPlatform sets up. Every test pushes pages and popups and then leaves them there. Those view models probably keep their messaging subscriptions alive. So when a later test sends ServiceLevelUpdated, or any other message, an old checklist from an earlier test can handle it as well. That makes results depend on test order. The checklist test only taps RemoveOrderItemTaskCommand and then exits with its checklist still subscribed.

The fix I want is a small static helper, ClosePages. It walks the NavigationStack of Application.Current.MainPage, takes every BindingContext that is a BaseViewModel, adds any extra view models passed in, such as popups that never went on the stack, and calls Cleanup on each. Every test that opens pages calls it, or calls Cleanup directly, before its scope ends. The alternative is to reset Application.Current in UseHostPlatform. That would drop the pages but not their subscriptions, which are what cause the trouble.

The service-level test currently waits for a new ChecklistViewModel on top of the stack and asserts NotSame against the original. That assumes ServiceLevelUpdated always opens a fresh page. It may reload the existing checklist instead. I'll loosen the check: any checklist on the stack, or the original one, has ServiceOrderItemId 2 and shows "Repair" as its service level. It still polls up to 200 times with a 50 ms delay. Then the popup and the checklist get cleaned up.

The new test covers the item info panel. It navigates to item 2 and taps NavigateToPreviousOrderItemCommand. It waits until the top checklist shows item 1, then searches "T-17003", which is item 3's tag in SO-1002. It expects OrderItemNavigationPopupViewModel on the popup stack and pops the popup. Next it saves a tag and notes for vendor 17000 through EditServiceTagPopupViewModel. Last, it picks the "Awaiting parts" delayed status in OrderItemWorkStatusPopupViewModel. A fresh context then checks the AssetVendor row and the ServiceOrderItem row: WorkStatus.Delayed with that custom status.

Writing the search step shows real bugs. NavigateToServiceOrderItemBySearchText calls .Value on the item id lookup. When the tag is not in this order, that lookup probably returns null and the call throws. It should use GetValueOrDefault. A 0 is not positive, so the code falls through to the wider search, as its comment describes. In the repository, both lookups go through GetEntityAsSource with two ints, and the comment admits the base repository decides which overload runs. In the by-asset search, companyId is passed, so the overload most likely does not filter on the asset at all. I'll spell both queries out on Source with explicit Where clauses. One filters on ServiceOrderId and AssetServiceRecord.AssetId, the other on AssetServiceRecord.AssetId alone. That way the filter is clear from reading the code. Whether the search still needs a company filter is worth a look.

The test has to pin down several things. Previous-item navigation lands on item 1. A foreign tag gives the popup and does not throw. The tag and notes are saved on the vendor, not on the item. The custom status is stored as Delayed along with its text. Cleanup runs so the shared Application.Current does not leak into the other tests.